The product name label on the product screen shows the wrong text in its second form. Instead of the product's own-language name, it shows the company name. The label should show the product name in both forms so users see the correct name whichever form is displayed.

When _prd_bo is set, tv_name is filled through Set_TextView_Label with _prd_bo._pnm as the first text and _prd_bo._pc_nm as the second. The neighbouring calls for the company and unit labels pass the same value twice, so the two arguments are probably a primary and an alternate (own-language) rendering of one label. For tv_name, the alternate is the company name, which is wrong. That is most likely a copy slip from the company line just below. The field that fits is _pnm_own, which sits beside _pnm on the same object. The fix is to pass _pnm_own as the second argument. I do not want to repeat _pnm twice, because that would hide the own-language name the object already carries.

Edge case: if _pnm_own is empty or null for some products, the label could end up blank in that mode. I still need to check how Set_TextView_Label handles that and whether it falls back to the first text. Nothing else should need to change. A test should confirm that in the alternate language, tv_name shows _pnm_own and not the company name.